The currency data-access methods keep their return values in locals named BvsString, bvs and bvsString. These names say nothing about what the variable holds. Whoever reads or reviews the existence checks, the input-date check, the next-line-number lookup or the base-currency lookup has to work backwards from the query to learn what comes back. The locals should be renamed so each one says what it carries. Every method must behave exactly as it does today: same return values, same zero defaults, same handling of empty tables. The sibling data-access files are getting the same naming clean-up.

Every method in this currency class follows the same pattern. It closes the shared connection, resets its connection string, reopens it and runs one query. The answer goes into a local. Currency_TaxRate_Exists, Currency_TaxDate_Exists and Currency_Exists each pass cmd.ExecuteScalar() through Convert.ToInt32, so a missing row becomes 0, and their catch blocks also force 0. Currency_InputCheck sets a bool to true when the reader yields a row and false otherwise. Currency_LineNumber reads a MAX value, skips it when it comes back as DBNull, and returns that value plus one. Currency_BaseCurrency reads the first column the same way and returns it unchanged. The logic is fine. The problem is that the holders are named BvsString, bvs and bvsString, which mean nothing. In the int methods "String" is misleading as well.

I pick each name to match what the method returns. For Currency_LineNumber the local is the highest existing line number before the increment, so maxLineNumber makes the final +1 read naturally. For Currency_BaseCurrency the value is a currency ID, so baseCurrencyID. Currency_InputCheck answers whether an existing row already matches that currency and begin date, which probably means the input clashes with existing data, so clash. For the three existence checks I use result. Their return is an int, not a bool, so something like "exists" would suggest the wrong type. The exact meaning of the scalar depends on each query's select list, so a neutral name is more honest than one that guesses.

The code suggests bigger changes too, such as returning the scalar directly, folding the if/else in Currency_InputCheck into a single expression, or reworking how the connection and reader are handled. I am not doing any of that here. A rename-only pass can be reviewed at a glance and cannot change what callers see. Mixing it with structural edits would make any behaviour difference hard to spot.

Because these are locals, I have to check that none of the new names already exists as a field or parameter in the class. A local named result or clash would otherwise shadow a field and quietly change which variable later code refers to. Within each method the name must replace every occurrence: the declaration, the assignment in the try, the reset in the catch, and the return. The 0 and false defaults stay as they are, and so does the DBNull guard in Currency_LineNumber and Currency_BaseCurrency. Nothing outside these method bodies refers to the locals, so callers need no changes.

The same clean-up runs through other files in this data-access layer. The report code's unused SqlCommand named cox goes, and Type, C and D become creditType, balanceType, balanceSumType and incomeType. In the permission lookup, _Bool and Read become allowed and rows. I apply the same rule there: rename only, and keep every expression and default the same.

A test has nothing new to check, so it should lock in current behaviour and catch a slip in the rename. The three existence checks should return 0 when no row matches and the scalar's value when one does. Currency_LineNumber should return 1 on an empty table, where MAX yields DBNull, and one more than the highest line number otherwise. Currency_BaseCurrency should return 0 when no value is found. Currency_InputCheck should return true when a matching row exists and false when none does. Building the project also confirms that no old name was left behind.